The world map HUD shows no store badges. A pending gift, a new sale, or an item newly unlocked by a level-up never shows up on the map's right side. Players should see these badges and be able to tap one to reach the matching store category or item.

The scene builder already creates `WorldMapUIController.UIComponents.StoreBadges` and gives it three anchors on the right: Badge1, Badge2 and Badge3. It never sets the prefabs the controller instantiates, though, so no badge can appear under those anchors. The fix is to register three prefabs and assign them to `_giftPrefab`, `_newSalePrefab` and `_newItemPrefab` through `Asset<GameObject>`, the same way `_btnWaypointPrefab` is wired just below. Each prefab is a plain button carrying a `ButtonOffer`, whose `_hitArea` is that button. The gift badge's promo category is "Gift" and the sale badge's is "Featured". The new-item badge has none, since its tap should open the item itself. Building the badges in code like the other map prefabs avoids hand-made assets that would drift.

Tests should pin down two flows. Tapping Badge1/BadgeGift(Clone) while a gift is available opens the store on its gift card. A level-up that unlocks the Trident shows BadgeNewItem(Clone), and tapping it opens the store on "Trident". The welcome-back test that reached the gift through ButtonStore probably has to switch to the badge.